The library size cap of 100,000 items is typed out as a literal number in several places. These include the folder scan's add check, the scan-complete status message, manual adding with its "limit reached" message, and the community and starter catalog imports. If one copy is changed and another is missed, the places can disagree. The result would be a limit that one path enforces and another ignores, or a message that quotes the wrong number. The limit should be defined once so that every add path and every user-facing message always agree.

Right now each path that grows state.Library checks the cap on its own against the number 100000. The incremental folder scan adds a new item only while the count is below it. The manual add loop stops with a "Library limit of … items reached." message once the count is at or above it. CommunityCatalog and StarterCatalog return early at or above it, so their version markers are not raised and a later call can retry. The scan-complete status text also prints the capacity from a hard-coded 100000. These are all copies of one rule, and nothing ties them together.

I'll make LibraryLimit a single named limit on UserState. That fits because it constrains state.Library, which UserState owns. Every comparison and every formatted message will read from it. A local constant in MainWindow would not reach the two catalog classes, and a separate constant in each catalog would bring the duplication back. I'm keeping each comparison exactly as it is today: strict less-than in the scan path, greater-or-equal in the manual add path and both catalogs. Those forms are equivalent at the boundary, so behaviour at exactly the limit does not change. The messages keep their N0 formatting, so the rendered text stays the same as long as the value stays 100,000.

Some comments still say "100,000" or "100000" in prose, and they will go stale if the value ever changes. I should probably reword them or leave them. Other files that may compare against the literal still need a search for any remaining copies. A test should fill a library to UserState.LibraryLimit and check three things: the scan, manual add, and both catalog imports add nothing more; the catalog versions are not bumped; and the limit message shows the formatted limit.